On the lot generation screen's "Pesquisar Guias" bar, picking a date property as the filter shows the "Data Inicial" and "Data Final" pickers in the same spot as the "Pesquisar" text box, so they overlap. This makes the date range hard to see and hard to edit. The start and end date fields should sit clear of the search text field.

In the form's layout, txtValorPesquisa and its layout item lciPesquisarValor start at x 552 / 550. dteInicial is also placed at 552, and dteDataFinal at 672, all on the same row. The two date items start as Never-visible. Choosing a DateTime filter shows them, and they land right over the search box. My fix is to keep the date pickers where they are and move the search box and its item 240 to the right, to 792 / 790. That is the 240-wide slot the two dates take up. The search button and its item then shift by the same 240, to 1032 / 1030. The "Pesquisar Guias" group grows from 984 to 1140 wide so everything still fits. I am not relying on swapping visibility alone, because that would keep all three controls overlapping at the same coordinates.

The test should go through the real path. It opens LotesGerarForm, picks the TISS 3.02.00 consultation guide type, and invokes lueTipoGuiaTiss_Closed. It then selects the FiltroGuia entry whose TypeName is "DateTime". It should assert that both date editors are visible and that neither one's Bounds intersects the search text box's Bounds. The grid below still has its own width of 976, which probably needs a look against the wider group.